When translated code calls the single method of a functional interface, the call is collapsed into a direct lambda invocation only if the interface is one of the well-known library ones. Interfaces declared by the program itself that have exactly one callable method are left as method calls on what has become a lambda, which produces broken output. Program-declared single-method interfaces should be handled the same way.

The loop walks each dot in the line, reads the method name after it and requires a following '('. Today it also skips early unless the name is one of the values in the FunctionalInterfaces map, and it then resolves the receiver's type with TypeOf, demanding no array suffix and that the type's simple name maps to exactly that method. Only then is ".method" removed so the receiver is called directly. That early ContainsValue filter is why a program interface with a method like "apply" still passes while one named "handle" never gets past the first check. So I drop that filter and widen the type condition: either the known map matches, or the receiver's type is a program interface whose sole callable declaration has that name.

For the program case I look the type up through DeclarationSymbolTable.Instance._g1594 and require that it exists, that its Kind is InterfaceType, that exactly one declaration is callable, and that this declaration's Name equals the method. Counting callable declarations, not all declarations, lets constants or nested types sit alongside the method. The cost is a TypeOf lookup for every dotted call, which is probably acceptable. Tests should cover a one-method program interface being collapsed, a two-method one left alone, a class with one method left alone, and an array-typed receiver untouched.